Several foreach loops in the gauge resource collections cast the collection to IEnumerable (or System.Collections.IEnumerable) before iterating. The casts are noise and make the loops harder to read. The collections should be iterated directly, and iteration behavior must stay the same.

Right now FromKey walks the collection with foreach over (IEnumerable)this and returns the first GaugeCollectionObject whose Key equals the given key. SetComponent loops over (IEnumerable)this the same way and picks out GaugeAppearanceObject items with an as-cast. Elsewhere, BrushElementGroup's OnClone casts BrushElements to System.Collections.IEnumerable before cloning each element. The collection already exposes an enumerator, so foreach can bind to it without the cast. The likely concern is that the cast was once needed to choose between a typed and a non-typed GetEnumerator. I still need to confirm the class has no second, conflicting enumerator pattern that would change which GetEnumerator foreach resolves to.

The fix is to drop the casts and keep the loop bodies exactly as they are. The element types in each foreach stay the same (GaugeCollectionObject, object, BrushElement), so the implicit casts per item keep working. The remaining files that use this cast pattern probably need the same cleanup. Tests should check that FromKey still returns the matching object or null, that SetComponent still reaches each appearance object, and that cloning a BrushElementGroup copies every brush element.